A key combination bound to a function sometimes isn't found when the same keys arrive in a different order. For example, LeftControl+M is bound but M+LeftControl is pressed. KeyCombo lookups in dictionaries should match regardless of the order in which the keys are listed.

KeyCombo keeps its keys in order for Serialize and ToString. Its Equals ignores order, but GetHashCode folds the keys in their stored order. Two combos that Equals treats as the same can therefore hash differently, and a Dictionary<KeyCombo, ButtonFunction> lookup can miss the mapping. The fix is to make the hash order-independent, not to normalise the stored order. Normalising would change what Serialize writes. Iterating the distinct keys sorted by key value matches how Equals compares, so duplicates and any permutation hash alike. The field's doc comment also needs updating.

In this test file I'm adding a fact that builds a dictionary keyed by LeftControl then M, mapped to PAGE_DOWN. It asserts that ContainsKey succeeds for M then LeftControl. That pins the Equals/GetHashCode contract through real dictionary use rather than just comparing two hash values. It needs System.Collections.Generic imported.